When a form field value is too long and dynamic font resizing is on, the text shrinks as low as 4pt and becomes unreadable. Users want the smallest allowed size to come from their settings, with a sensible default, so filled forms stay legible.

Today `fitFontSize` in `PdfHandler` floors the shrunk size at a hard-coded 4. To respect a per-user minimum, `PdfHandler` needs access to the user settings, so its constructor gains an `ISettings` parameter. The minimum is read once in `EmbedPDFFieldsToDocument`, and only when `applyPdfDynamicFontResizing` is true. It falls back to 7 when nothing parseable is stored. Because that check short-circuits, a null settings object is harmless as long as resizing is never requested.

That constructor change breaks every caller, including these signing tests. In the class constructor there is no `BLEnv` to hand, so I pass null for settings. Signing probably never calls the resizing path, but that is worth a look. In the login test a `BLEnv` already exists, so I pass `env.Settings` there to match real wiring. The BL test environment and `PdfHandlerTests` need the same update. The new test should pin that an over-long Hebrew value stops shrinking at a stored minimum of 9.